Upgrading a ward room to rank 5 tries to place furniture in a fourth slot, but a ward only has three furniture slots. The step from rank 4 to rank 5 should still be recorded and saved, with no furniture placed. That keeps the room layout consistent with what a ward actually holds, while rank stays capped at 5 as before.

The upgrade handler raises the saved room level by one and then switches on the result. Ranks 2, 3 and 4 place the First, Second and Third furniture slots. Rank 5 currently asks BuildFurnitureAndUpgradeRoomRank for FurniturePosition.Fourth. Any other value, such as 1 or 6, falls to the default branch, which changes nothing and saves nothing, so rank stays capped at 5. A ward has three slots, so the rank 5 case points at a slot that should not exist. BuildFurnitureAndUpgradeRoomRank already skips building when it gets FurniturePosition.None and still goes on to save the rank. Its comment even says the switch never passes None.

The smallest fix is to pass None at rank 5 and update both comments. I am not dropping case 5 into the default branch, because that would stop rank 5 from being saved at all. Other code that still refers to Fourth, such as the enum, ward prefabs or furniture lookups, probably needs a look and some cleanup. A test should pin down three things: rank 5 saves the rank and places no furniture, ranks 2 through 4 still place First through Third, and a result of 6 saves nothing.